The `ContextualOperation` constructor takes its resource provider as `AddInSupport.ResourceProvider`. The options classes now being written for line splitting, HTML and XML documentation receive a `Definitions.ResourceProvider`. They cannot pass it through. The constructor should accept that provider so these classes can be built.

Right now `ContextualOperation.New` takes a `CodeOperationBase`, a name, a resources argument typed `AddInSupport.ResourceProvider`, caption, description, order and an `AddInSupport.OptionsCategory`. It passes all but the operation to `MyBase.New`, along with `operation.Host()`. The new options classes (`LineSplitOptions`, `HtmlSettings`, `XmlSettings`) each take a `Definitions.ResourceProvider` and pass it straight to this constructor. `PersonalGeneralOptions`, which inherits from `OptionsPageBase` directly, does the same with its base. So the constructor's parameter type is what blocks them.

I am changing only the resources parameter type to `Definitions.ResourceProvider`. The category stays `AddInSupport.OptionsCategory`, and the rest of the signature stays the same. Because the value goes on to `MyBase.New`, the base constructor has to accept `Definitions.ResourceProvider` as well. That probably needs a matching change, and I still need to check it. Any other subclasses or callers that pass the old type will also need updating. The build itself is the main test. Beyond that, I want a check that one of these options objects can be created with a `Definitions.ResourceProvider` and keeps its name and category.